The feature class selection editors filter by type names that no longer match the current FeatureClassType enum. Line-type and attribute-table classes, and simple-file classes where they are allowed, need to be offered again. Without this the editing dialogs show the wrong choices or do not build at all.

In this file the filter for the first editing-node branch keeps classes whose Type is FeatureClassType.LinearFeature or SimpleFile. The branch for LrsSegmentFeatureClassNode keeps only LinearFeature. Both branches then drop owners that start with "LRS". The enum now names the line type LineString and gains a SimpleFile member. The sibling editors have the same drift: they refer to LinearFeature and to NonSpatial, where the enum member is now Attribute. So the fix is to point every reference at the current member names. I do not want a translation layer or a string comparison on the type, because the enum is the single source of truth.

I keep the owner filters exactly as they are. This change is only about type names. The reference in the LRS branch and the doc-comment crefs in the other editors need the same update. Tests should check three things. Line-string classes appear for both node kinds. SimpleFile classes appear only in the first branch. Attribute classes are the ones the model and attribute editors return.